The native interop helpers sit on a static class called Module1. That name tells a reader nothing about what it holds, so the code that depends on it is hard to follow and hard to search. The class should get a name that says it contains the native bindings and conversions. The SDK's behaviour must not change, and the test suite needs to build against the new name.

Today every call into the native layer goes through Module1. That covers the monitor enter and leave calls in pushCallState, retain-count increments, the error-to-string helpers used by the exception constructors, the audio device info getters, and the native-to-managed mapping functions. The name carries no meaning. I'm renaming the class to NativeMethods, which is the conventional name for a class that holds interop entry points. I prefer a clean rename over adding an alias or a forwarding wrapper, because a wrapper would leave two names for the same thing. The members stay the same, so only the qualifier changes at each call site. The doc comment in albetecExceptionReason that mentions Module1.mw needs the same rename.

Every referencing file has to change, and that includes this test file. Its NativeErrorNumbersMapToTheManagedCodes test calls the mapping functions directly. I'll retarget those calls and keep the expected pairs exactly as they are: 19 maps to License, 22 to Error, configuration error 12 to ParameterIsConst, audio device error 9997 to InvalidSampleRate, codec 0 to PCM, and call state 9 to Terminated. Keeping those pairs fixed is what shows the rename changed no mappings. I still need to search the rest of the project for any remaining uses of Module1.